Change tracking on activity items gives wrong answers for list-valued properties such as push_to_source_ids and contact_ids. Lists that are unchanged get reported as changed, and lists stored as a generic list instead of an ArrayList are not compared at all. Some items also throw instead of answering. IsDevice fails when source_type is missing. GetModifiedTimestamp fails when an item records updated_at but not modified_at. Building the tracked-array table throws if it runs more than once. I want accurate change detection and no exceptions in these ordinary cases, because other code relies on these answers.

The property comparison currently returns the result of CheckIdenticalList directly for any key in ArrayPropertiesToTrack. CheckIdenticalList returns true when the lists match, but the surrounding method returns false for "no change", so the answer is inverted: identical lists count as changed. The fix is to return false only when the lists are identical. Otherwise the code should fall through to the normal comparison. For two distinct list objects, Equals is probably reference equality, so differing lists should reach whatever follows and most likely be reported as changed. Two nulls still return false. CheckIdenticalList also only matches when both values are ArrayList. A List<string> or an array fails the pattern, so the method probably reports them as not identical. Matching on IList covers ArrayList, generic lists and arrays. The null checks inside that branch cannot be reached once the pattern has matched, but they do no harm.

BuildArrayPropertiesToTrack is virtual and uses Dictionary.Add. If it runs twice, or if a subclass override registers a key that is already there, Add throws on the duplicate key. Assigning through the indexer makes re-registration harmless, and a subclass can deliberately override a type. IsDevice calls ToString on a property that may be null, so a null-conditional call lets it simply return false. GetModifiedTimestamp unboxes modified_at directly. Falling back to updated_at covers items that only carry that key. If both are missing, the cast still fails. I am not changing that behaviour here, and callers should probably be checked for it.

Tests should cover several cases. Identical ArrayLists and identical List<string> values should report no change. Differing lists should report a change. Calling BuildArrayPropertiesToTrack a second time should not throw. IsDevice should return false when source_type is absent. GetModifiedTimestamp should return updated_at when modified_at is absent, and still prefer modified_at when both exist.